The typhoon disaster document methods throw NotImplementedException. Saving a new disaster document for a typhoon fails. So does listing all documents, listing only those whose disaster began in a given year, and listing the documents for one typhoon. The disaster-document web service therefore cannot be used. These three operations should work against the database. Filter 0 should mean every document, and results should come back newest first by disaster start.

Right now all three static methods, SaveTyphoonDisasterDocument, GetDisasterDocument and GetTyphoonDisasterDoc, just throw. The table class T_TYDISASTERDOCUMENT already exposes a Tunnel with Add and getList, so I can do everything through that. The hand-written Linq/DAL/Model usings aren't needed then, and I can drop them. For saving, I build a new row with a fresh Guid string as KEYID and map each argument to its column, then return Add's boolean. For the year filter, I pass a null where clause when filter is 0. Otherwise I use extract(year from DISASTER_START)=:year with a bound parameter, so the year is never concatenated into SQL. The per-typhoon query binds TCIDX the same way. Both order by DISASTER_START DESC. I'll add a summary comment for the filter semantics, since "0 means all" isn't obvious from the signature.

I'm assuming getList tolerates an unused parameter array when the where clause is null. It probably does, but I should check. A test should insert a document for a seeded typhoon dated in one year. Then it should find it via the per-typhoon query, via filter 0 and via that year, and confirm it is absent under the previous year. Sibling services like the typhoon-effect list and landing list get similar implementations alongside this.